After closing the LPT printer connection, opening it again does not start the background reader. Closing also waits out the worker's idle sleep and may not see the worker as finished. Close should return promptly and reopen should work every time.

Right now the open path builds a new Task from `cts.Token` but reuses whatever `cts` already exists. After one close has cancelled it, the next open hands the new Task an already-cancelled token, so `th` never runs. I create a fresh `CancellationTokenSource` just before building the task. I still need to check whether the old source is disposed anywhere. The reading loop ends each pass with `Thread.Sleep(sleepTime)`, so a cancel has to wait out the rest of that sleep before the loop sees the token. Waiting on `cts.WaitHandle.WaitOne(sleepTime)` keeps the same retry pacing but wakes as soon as cancel fires.

The close loop only treats `TaskStatus.Canceled` as done. But when `th` notices the token, closes the port itself and returns, the task probably ends as `RanToCompletion`, and close would keep waiting. I accept either status. A test should cover open, close, open, check that reading restarts, and check that close returns quickly while the worker is mid-sleep.